The client's device and account services are still empty placeholders: marker interfaces with no members and classes that do nothing. Paired devices are never reconnected, the virtual-power trainer choice is not kept, and the Mac tests cannot run the device layer the way the app registers it. Real, testable behaviour is wanted in their place.

Today this file declares IAccountStore, INetworkConnectivityService, ISynchronizationService, IDeviceAutoconnector, IVirtualPowerDiscovery, ITrainerService and IDevicePersistence as empty interfaces. The services file has matching empty classes such as DeviceAutoconnector, VirtualPowerDiscovery, DevicePersistence and TrainerService (which also implements ITrainerModeManager). I am giving these types real members and implementations in their own files. If the empty declarations stay here, each name is declared twice in the same namespace, so the stubs must go. The empty classes in the services file must go too. Dropping the stubs is cleaner than filling them in place, because these interfaces now need members and dependencies. The account, connectivity and synchronization interfaces are probably moving the same way, but their new homes still need a check.

Virtual power is stored as a paired device with the id "VirtualPower". The autoconnector must skip that record, and a null selection must delete it. Tests should pin down several things: paired devices connect whether they are already known or found later, IsSearchingForTrainer is set only when an electronic trainer is paired, and selecting a trainer creates, updates or deletes the stored record.